The inbound service class has accumulated private helpers that nothing reaches any more. One builds receipt history rows for import. The other is a thin wrapper that updates order information after a detail is added. Keeping them costs effort: readers try to reconcile their validation and UOM fallback rules with the receiving code that actually runs, and changes to the import rules risk being made in the wrong place. The wanted outcome is a class without these unreachable members, with all receiving, import and order-update behaviour staying exactly as it is today.

The class carries two private members I want to remove. The first, BuildImportReceiptDetailHistory, takes an imported history DTO, a lot and a receipt detail and builds a new ReceiptDetailHistoryEditDTO. It rejects a missing detail. It rejects a receipt status outside the allowed list. It rejects a detail that already has palletized quantity. It then copies owner, SKU, expected quantity and pack from the detail, resolves the UOM and pack quantity, fills LPN and case from the detail when the import leaves them empty, overlays the lot through NonMap, and defaults SKU_PROPERTY to "OK". The second, UpdateOrderInfo, only creates an IInboundSql and calls UpdateOrderInfoByAddDetail.

Both are private, and InboundInfoService is a partial class. Any caller would have to live in one of its partial files, and the search has to cover every one of those files, not only this one. Before deleting, I confirm by a full-solution search that nothing calls either name. I also check that nothing reaches them by reflection or by a string name. If a caller does turn up, the removal stops there, because the point is to delete unreachable code, not to change behaviour.

Reading the helper closely strengthens the case for deleting it rather than fixing it up. packCache starts as a new, empty pack_detail. It only becomes null when a lookup by UOM finds nothing. With an import UOM that misses, the helper throws. With a detail UOM that misses, it falls back to packCaches.First(), which throws if the pack has no rows rather than returning null. With neither UOM set, the empty object survives, so UOM_ID and PACK_QTY would come out empty. As a result, the branch that defaults to "EA" with the pack quantity of one never runs. Keeping this around invites someone to revive it without noticing that its fallback rules are not what they appear to be. I would rather the live import path be the only statement of those rules.

I considered moving the helper into a shared processor so the import rules sit in one place. That only makes sense if something still needs it. Moving dead code just gives it a new address and keeps the confusion. The same goes for UpdateOrderInfo: an uncalled one-line wrapper adds nothing over calling the SQL object directly.

A few things need checking around the deletion. The resource keys InboundInfoService_000039 through _000042 may now be used only by this helper. I look them up, but I leave the resource entries alone unless I am sure no other code refers to them. UpdateOrderInfoByAddDetail on IInboundSql may lose its last caller once the wrapper goes, so I search for other uses before deciding anything about it. Usings that existed only for these members, such as those for SqlFactory or WmsAutoMapper, may become unnecessary. They are shared across a large file, though, so I only drop one if the compiler confirms it is unused.

For verification, the main proof is that the solution compiles with no missing-member errors in any part of the partial class. Beyond that, existing tests for receipt import and receiving should pass unchanged. If I can add one, a check that importing receipt history still enforces the status and palletized-quantity rules, through whatever path really runs, would pin down that no live validation went away with the helper.